Saved drawline defaults don't come back correctly. The loader reads the defaults file as BSON, but the save routine writes JSON text. Because of the mismatch, a user's saved default line properties are lost or fail to load on the next start. Loading should read back the file exactly as it was saved, and a missing or unreadable file should still give usable defaults.

Right now the loader calls JsonHelper.ReadJsonFileData with isBson: true. According to the comment I'm adding, SaveNewLinePropertyFile writes plain JSON text. A JSON file parsed as BSON can't round-trip, so readResult probably comes back false and the user's settings get thrown away. There are two ways to fix this: switch the reader to JSON, or switch the writer to BSON. I'm going with the reader. JSON text is what is already on disk, and it is readable and easy to edit, so files saved earlier keep working.

I also pass createInstanceOnFail: true, so a failed read gives a fresh NewDrawlineDefaultProperty rather than possibly null. The existing !readResult branch then initialises the list configs on that object. I still need to check how ReadJsonFileData behaves without the flag. I also need to check that no other caller still writes this path as BSON, and that the doc comment no longer says BSON. A test should save defaults, call the loader, and get equal values back. It should also point the path at a missing or corrupt file and check that the instance is non-null and its list configs are populated.